The effect trim flow's preview calls pass their arguments by parameter names (useSelection, limitAction) that don't line up with the preview helpers they call, and sibling flows use different names for the same calls. The calls should pass the same values and build cleanly.

Right now this flow calls PreviewSeek(seekTime, useSelection: true, limitAction: LimitUpgradeAction.OP_Edit) and then UpdatePreviewEdit(seekTime, _filterContent.ID, useSelection: false). The motion flows pass PreviewSeek's arguments as isFromTimeLine: and action:, so at least one set of names can't match the real parameters. A named argument that doesn't match a declared parameter fails to compile. The main-track move flow already calls PreviewSeek with positional arguments, so I'll do the same here. Renaming the arguments to whatever the signature uses now would tie every call site to names that clearly vary between flows.

This has to keep the values exactly as they are, so the argument order matters. I still need to check that the boolean really is the second parameter of PreviewSeek and the third of UpdatePreviewEdit, and that the action value comes third. The order of steps stays the same: seek, leave the edit view with SwitchPlayEditView(false), set the selection, then update the preview edit. The same cleanup goes into the other flows, along with dropping their unused usings. A clean build is the main check. A trim test should confirm the seek still uses OP_Edit and lands on _filterContent.EndTime when that branch sets it.